The leaderboards popup still offers Country and City rankings. These depend on the player's last known location and a location-based leaderboard query. Those rankings should be dropped, so the popup offers only the worldwide and friends rankings and the player's own entry stays pinned below.

Today the Filter enum in LeaderboardsPopup has four values: Global, Country, City and Friends. The query switch handles Friends with QueryFriendsLeaderboards, and Global has its own case. Everything else falls into a default branch. That branch reads Singleton<GameContext>.Instance.Player.lastLocation and calls QueryLocalLeaderboards, passing the coordinates and the lowercased filter name as a scope string. Once the local rankings go, that branch has no purpose. I am cutting the enum down to Global and Friends and deleting the default branch. I am not keeping it as dead code, because it would still pull in the location dependency.

Other code needs checking. The filter tabs or buttons in the UI, and any serialized references to the Country and City enum values, probably need updating. Prefab data or saved preferences that store the enum as an int could shift, so they need checking too. QueryLocalLeaderboards on the network side may now have no callers. A test should confirm that only the Global and Friends filters exist and that each one still sends its query with LIMIT and the game type.